The tab-change handlers across the SC screens keep a local copy of the navigation-link flag around the save. They name that copy inconsistently with the project's other local booleans. The goal is one naming convention everywhere, so the identical save-and-restore blocks read the same and stay easy to search and maintain.

Each handler has the same block, guarded by gblnVerifySTCalOnTabChange, gblnIsNaviLinkClicked or gblnIsReturnClosing. It copies BraneNo.gblnIsNaviLinkClicked into a local, clears the global, and then runs the save. The save is Savedata behind a blnErrFlag check in this file, and VerifyAndSaveCustomerInfo or manageSessionHistory in others. Afterwards it restores the global so the later checks still see whether a link was clicked. The local is called blnWasNaviLinkClicked. I want it to be blnNaviLinkClicked in every copy, matching the bln-plus-noun style.

This is a pure rename. Behaviour has to stay the same: the value is captured before clearing and restored after the save, and the guard conditions and the following blnErrFlag checks are untouched. I rename instead of pulling the block into a shared helper, because the save calls differ per screen and a helper would change the structure. I have to update every file that has this block, including ones I haven't opened yet, so no old name is left behind. A build is the real check. Nothing new needs a test beyond confirming that the flag survives the save as before.